In both SeatMat and PlantaPress, the current-frame statistics can be stale after seeking to another frame. The cached per-sensor analysis is filled only while empty and is never reset on a frame change, so the shown values belong to an earlier frame. Statistics should always match the frame being shown.

The statistics method in SeatMat builds m_Analyse_CurrentlySelectedFrameRaw once and fills each entry only while it is still null. Its own comment warns that the cache must be cleared elsewhere whenever the record or the frame changes. The PlantaPress CalculateCurrentSelectionStatistic carries the same warning for its raw and tared arrays. Nothing in SetPlayerToFrame resets these arrays, so after a seek the skipped entries keep the old frame's numbers. I could invalidate inside the statistics method by remembering which frame it was built for. Resetting in SetPlayerToFrame is simpler: it is the single point every frame passes through, and I believe loading and closing a record route through it too, though I still need to confirm that.

I reset both the raw and tared arrays at the very top of SetPlayerToFrame, before the early return taken during live or none mode switches, so even an ignored seek drops stale data. The comments in both classes then describe where the reset happens rather than asking for it. A test should compute statistics on one frame, seek to a frame with different pressures, and check that the statistics follow. It should also cover loading a new record.